The friendly-match check in PresentationGameController and several other files spells out the full namespace path to the friendly competition-type constant inline. That makes the condition long and hard to read. I want the check written with the short constant name, behaving exactly as it does now.

Right now PresentationGameController checks whether `_cm.Type_competition` equals `LibCONSTANTES.Competitions.Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE`. If it does, the match is treated as a friendly: a localised label replaces the competition name and no logo is shown. The same fully qualified reference is repeated in the match tooltip, the result emails, the objectives service, the simulation code and match preparation. Nothing is broken. The condition is just noisy, and it reads differently from the neighbouring code, which already uses `using` directives for namespaces like UIElements.

The simplest fix is to add `using LibCONSTANTES.Competitions;` at the top of each file and refer to `Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE` directly. An alias or a local constant would only add another name for readers to learn. One thing still needs a look in each file: whether a type named `Competitions_CONSTANTES` from another imported namespace would make the short name ambiguous. The compiler would flag that. Behaviour does not change, so no new test is needed beyond a clean build and the friendly-match display still showing the label with no image.